Clean up comments and stray whitespace in the dispense-process scope helper class. Its XML doc comments have typos ("colleciton", "task" for "tasks"), and there are pointless blank lines and a mismatched region end label. Readable, accurate docs matter for anyone browsing IntelliSense. Behavior should not change.

The class in DRAVEVIO.Robotics.Processes.Dispense exposes GetModules(ScopeInfo scope) and GetTasks(), both returning a ScopeInfoCollection. Their summaries read "Gets a colleciton of the public modules in a task" and "Gets a collection of the task in the system". These are the text users see in tooltips, so I fix the spelling and make "tasks" plural. GetModules also has an empty line between its return of modules and the closing brace. Near the end of the file, after the SymbolSearchOutput flags are combined, several blank lines come before "#endregion Helper Function". I drop those blank lines and change the label to "Helper Functions" so it reads properly.

This is cosmetic only. The text after #endregion is just a label to the compiler, and comments and whitespace do not affect output. So there is nothing to test beyond confirming the project still builds. I leave the logic alone, including the exception handling through ExceptionHelp.GenerateException, so the edit stays small and easy to review.